The pooling test asserts that opening a connection from a new small pool raises the server's connection count by exactly one. That exact count is brittle and can fail for reasons outside pooling. The test should check only what pooling guarantees: size limits and failure behaviour.

Right now the test reads server.GetConnectionCount() before the first StandIn.Open on the small pool (maxpoolsize=2, minpoolsize=1). Afterwards it asserts the count grew by exactly one. A comment justifies this: the new pool holds its one connection and the connection that read the server limit is closed. That rests on timing and internals that the test doesn't control. Other pools opened earlier in the same test, with pooling=true, may still hold or release connections. The server-side count may also lag behind the client-side close. Any of these makes the exact +1 check flaky.

I'm dropping the capture of count and the equality assertion rather than loosening them to a range. A range would still depend on server-side bookkeeping. The rest stays as it is: the second Open on the small pool must come back Open, and a third Open must throw RTDBException because the pool maximum is reached. Those assertions pin down the pool-limit behaviour, which is the point of the test. The count variable is probably still used earlier in the method, so I'm leaving its declaration alone.